The FSR gait contact settings for each side (body side, enabled, initial-contact signal and level, one-cell-only, end-contact signal and level) are never saved or loaded. Reading them always gives nothing, and writing them writes nothing. Because of this, the gait detector cannot find which signals and thresholds to use, so no foot-contact pulse trains are produced for a recording. The left and right settings chosen in the gait control need to be saved with the document. They also need to read back intact, whatever the machine's locale, so the detection can run again on a course.

Right now `GaitSupportParamFSR` is a hollow shell. `GetFrom` returns null, `PutTo` has an empty body, and `XmlElm_GaitContactFSR` has no value. The class declares the fields the detector needs: `BodySide`, `Enabled`, the initial and end contact signal names and levels, and `OneCellOnly`. Nothing ever leaves or enters an XML stream, though. The new detector code reads the side settings from the document's data tree by side index, and the user control stores them there before it reruns the detector. Both of those need a real round trip and a fixed place in the tree.

I'm writing each field as an attribute on the element in `PutTo`. `GetFrom` reads those attributes back, and it returns null when the element has no attributes at all. A caller can then tell "no settings stored" apart from "stored, but all default". For the element name I'll use "GaitContactFSR". The levels are doubles, and they are relative to the signal's maximum, so they run from 0 to 1. They have to be formatted and parsed with the invariant culture. Otherwise a comma-decimal locale writes "0,5", and a dot-decimal reader either gets it wrong or fails to parse it. Enums and bools use `ToString` and `TryParse`. For each attribute that is missing or malformed, `TryParse` writes the type's default into the field, so the field ends up default rather than throwing. Null signal names are written as an empty string, though `WriteAttributeString` would also write an empty value for null.

For the data tree I could add structured child nodes for each field. It is simpler to store one XML string per side under "Process_FSR", named `XmlElm_GaitContactFSR` plus the side index (1 left, 2 right). That reuses `PutTo` and `GetFrom` exactly, and keeps one serialization format. `PutXmlProcessingValues` builds the string with the declaration omitted and stores it with `NewChild("Process_FSR").SetChild(...)`. `GetXmlProcessingValues` looks up the path. If the stored value is not a string it returns null; otherwise it parses the string, moving to the content first so the reader sits on the element and its attributes are available. The user control passes `subject + 1`, because its subjects are 0-based, so the index convention has to match on both sides.

A few edge cases. If only one side has ever been stored, the other lookup returns null and the detector skips that side. A stored empty signal name reads back as an empty string, not null. The detector's lookup of "Pseudos/" with an empty name then probably finds nothing and skips the side, but that depends on `GetChild` and still needs a look. I also need to confirm that `NewChild` returns the existing child when "Process_FSR" is already there, rather than replacing it. Otherwise storing one side would wipe the other.

Tests should round-trip a fully populated instance through `PutXmlProcessingValues` and `GetXmlProcessingValues` for both side indices, and check that every field comes back equal. One round trip should run under a comma-decimal culture to pin down the invariant formatting of the levels. Further tests should confirm that a missing path returns null, that an element without attributes gives null from `GetFrom`, and that storing side 2 leaves side 1 readable.